The NanoCom menu's GAME GUIDE button and the F12 key should open the game guide pages in the world, but the guide does not come up. Players need those help pages, and pressing escape should close them and return to normal play.

This table in ClientScene maps a "Type.field" key to the component names the scene wiring uses for that field. GameFrame.helpMode has no entry, so the guide's mode object is probably never bound. Then the guide either fails or draws nothing, even when bHelp is set. I am adding a "GameFrame.helpMode" entry that lists "cnHelpMode" and "priteLioHelp", which live on the frame's own object. That fits how the other fields are resolved, and it is better than a separate lookup inside GameFrame. Alongside this, GameFrame.OnGUI calls helpMode.OnHelpGUI while bHelp is true, and Update keeps handling the guide's keys. That call only works once helpMode is bound.

A test should open the guide both ways, by clicking the menu button and by pressing F12. It should check that the first page text "Walk with the arrow keys." appears along with "GAME GUIDE" and bHelp is true. After escape, bHelp should be false, that text should be gone, and iCurMode should get back to 5.